The meter clamping check on the CheckModel scene sits in its own test, which launches the scene again only to press D once and U twelve times. The startup test that already drives the same needle covers the same ground. I want those checks folded into that test, so the suite launches that scene fewer times and keeps all meter behaviour in one place, with no loss of coverage.

Right now the startup test launches "Scene/CheckModel", runs one frame, finds MeterNeedle, presses U, U, D and expects 360 − 24 on the needle's z angle. Then it moves on to the seconds image and the loading sprite. MeterStaysWithinEmptyAndFull repeats the same launch and lookup only to check the two bounds. I'll move its assertions into the existing test and delete it. Pressing D first, while the meter is still empty, checks the lower bound and leaves the needle at 0, so the U, U, D step still lands at 360 − 24. After that, twelve U presses must stop at full, which is 120 degrees (−240). Since the meter starts from 0.1, that pushes past full, and that still tests the clamp.

One thing I have to confirm is that the later T-key and loading-sprite checks don't depend on the needle or the meter level, because the meter now sits at full when they run. The test should pin the empty bound, the 0.1 step, and the full bound in that order. It should also keep the closing Assert.Empty(EngineHost.Errors) so errors are still checked. The same tidy-up is probably worth making in the other test classes too.